The compiled signal output types, such as TransformOutput, no longer fit the current runtime. The load-state names have changed: Unloaded is now Uninitialized, and the PartialLoad/Specialized pair is now Loading/Loaded. Unqualified Name references are now ambiguous inside these classes. The ITransformOutput interface is defined here when it belongs elsewhere. Each type must also register its own compiled model instead of relying on an inherited registration. The generated classes should build and register lazily against the current runtime.

Right now the ModelType getter calls registerModel and then initializes the type only if its LoadState is LoadState.Unloaded. That state no longer exists in the renamed enum, so the check has to test LoadState.Uninitialized instead. Types that are already Loading or Loaded are still returned as they are, and the comment needs the same rename. Inside these classes, a bare Name.Unsafe("node") can probably resolve to an instance or inherited member instead of the Brick.Name type. So I qualify it as Brick.Name.Unsafe, both in the attribute setup in _initModel and in the _nodeModel accessor.

The class already has a private _isRegistered flag, but registration should be per type. I give TransformOutput its own internal static new registerModel. It returns early once the flag is set, and otherwise stores the result of _BrickModule.Instance.RegisterCompiledType("TransformOutput", ...) together with ModelPath and _initModel. Without it, the call inside the ModelType getter would bind to a base implementation and register the wrong type. The ITransformOutput interface comes out of this file. Whoever still implements or references it needs a check, because it probably has to live with the other output interfaces. The same edits apply to VelocityOutput, ContactDistanceOutput and EngineIdleRPMInput. Tests should pin down three things: the first access to ModelType registers the type once and initializes it from Uninitialized, repeated accesses neither re-register nor re-initialize, and the node attribute is named "node".